In the monster card item grade-up view, the "after" equipment grade icon shows the same sprite as the "before" icon. So players can't see which grade the item will reach. The after icon should show the next grade's icon. At the top grade it should show the last available icon.

Today the method takes the sprite at index grade - 1 from m_spriteListGradeIcon and passes it to both m_imageBeforeEquipmentGradeIcon and m_imageAfterEquipmentGradeIcon. The preview therefore never shows a change. If the grade list is one-based and indexed as grade - 1, the next grade's sprite sits at index grade. At the highest grade that index would run past the end of the list, so I clamp it with System.Math.Min against Count - 1. A max-grade item then shows the final sprite on both sides instead of throwing.

I considered hiding the after icon at max grade. Clamping is simpler and keeps the layout stable. Whether the button even allows grade-up at max probably deserves a look. A test should check that grade 1 shows sprite 0 before and sprite 1 after. It should also check that a grade equal to the list count shows the last sprite on both sides without an index error.